The input control operation is tagged with an enum member, otOperationChangeTypeOnproduction, whose name says nothing about input control. That makes the code hard to read and easy to misuse. The operation should use a member whose name matches what it is. Its behaviour must stay the same: loading a previous input control still shows that document's stored Note as its document type.

Today the constructor sets m_operType to TOperType.otOperationChangeTypeOnproduction. Two other places test that same member: the loop that fills temp.DocType from a replication query, and the reader-based load. In both, when the source is another input control, Note is read back as DocType, as the comments say. Otherwise DocType gets a single space. The trouble is the name. A reader cannot tell from it that it means "input control". The other file renames ReceivedCreditNoteForBalance to ReceivedCreditNote in the same way, so this is probably an enum tidy-up. I switch all three uses to TOperType.InputControl.

The constructor assignment and both comparisons must change together. Otherwise the stored OperType and the checks would disagree, and the Note-restore path would silently stop firing. The replication query passes curRow.OperType into the WHERE clause. So InputControl has to keep the same underlying value as the old member, or existing rows will stop matching. I still need to check that. I also have to find any remaining references to the old name elsewhere. A test should load a previous input control and check that DocType equals the trimmed Note. It should also check that a document of another type still gets a single space.